When deleting keywords with no failure listener subscribed, failed deletions are not recognised: every keyword is removed locally even if the server rejected some. Failed items should always be detected and left intact, whether or not anyone subscribes to the failure event.

Right now the keyword-delete path only reads `_resHeader.failures` inside a block guarded by `if (_failed != null)`. So with no subscriber the failures are skipped, no uuid gets blanked, and every keyword is treated as deleted locally, even ones the server refused. How the local list behaves then depends on whether someone happens to listen for errors. That is wrong, and the comment there even spells it out.

I'll drop the guard so failures are always processed, and keep the braces as a plain block. The catch is that the failure handling calls a helper that builds `args` with a `ResHeaderError` message and then invokes `_failed(this, args)` unconditionally. Without a listener that would throw a NullReferenceException. So I'll null-check `_failed` at that call, and also at the matching call in the other failure helper. Both invoke `_failed` without a check today. A test should delete keywords with no `_failed` subscriber, have the server report a failure, and check that no exception is thrown and the failed uuid is blanked and kept locally.